When no help page is found for a command, either directly or through a parent command, context-sensitive help lookup still produces a page value that is just the help directory. That makes a missing page look like a real one and can report success wrongly. A missing page should stay empty.

Right now, after the parent-command fallback through GetParentContextSensitiveHelpUrlDetail, helpUrl is always passed through Path.Combine with DirectoryConfig.HelpDirectory. If nothing set helpUrl, Path.Combine with an empty second argument returns the directory itself. The final check, that neither helpFile nor helpUrl is null or empty, then passes whenever helpFile is set, so callers get a directory path as the "page". If helpUrl is null, Path.Combine probably throws.

I will guard the combine. A non-empty page is still resolved against the help directory, including one inherited from a parent. An empty or null page becomes string.Empty, so the return check reports false. Normalizing to string.Empty rather than leaving null keeps the out value usable by callers. Tests should cover a direct hit, a parent-derived hit, and no hit, which must give an empty helpUrl and a false return. Callers that rely on the old directory-only value still need a look.